The datalogger proxy code no longer lines up with the shared enum definitions for module types, miscellaneous I/O calls and measurement types. It still uses several older, inconsistent member names, some with typos such as `enumModule_Disgital` and `MiscIOCall_SyncInsturmentDateTime`. Those names are being retired in favour of one `e`-prefixed scheme, so this code will stop compiling against the shared enums. Every reference in this file should use the current names. Runtime behaviour (module detection, odometer and auto-zero channel selection, misc I/O dispatch) must stay exactly as it is.

This file compares against and switches on three enums: `enumModuleType`, `enumMiscIOCall` and `enumMeasurementType`. It uses them to detect whether an analog module is present, to mark a module inactive when its type is set to "none", to dispatch miscellaneous I/O requests, to choose which channels take part in odometer counts, and to sort scan channels into current, voltage and temperature auto-zero lists. Right now it refers to members by names like `enumModule_Analog`, `None`, `MiscIOCall_GetFrontPanelVisible`, `Current` and `Voltage`.

The problem is naming drift. The files I'm touching with this one each use a different old convention for the same enums. One has `enumMeasurementTypeFDirectStrain`, one has `DCVolt`, one has `eDigiFourWirePoisStrainMeas`, and this file has bare names like `Temperature`. The shared definitions are moving to a single `e`-prefixed set, such as `eScanModule`, `eInactive`, `eGet_FrontPanel` and `eDCVolts`. Any reference to a retired name becomes a build error. So the job is a rename across every consumer, not a logic change.

I'm mapping each old member to the counterpart named in the new set rather than adding aliases or conversion shims. Aliases would keep two spellings alive, and the typo'd names would stay in use. Most mappings are direct:
- `enumModule_Switch` becomes `eSwitchModule` and `enumModule_ComputedChannel` becomes `eBuiltInComputedModule`.
- The date/time, alarm, state, auto-zero and calibration misc calls become their `eGet_`/`eSet_` or plain `e` forms.
- `enumModule_Disgital` becomes `eDigitizerModule`.

A few mappings need care:
- `GetOdoCount` becomes `eUploadODOCount`. That matches the handler it already calls, `UploadOdoCount`.
- `GetHWAlarmPriority` and `SetHWAlarmPriority` map to `eGet_HWAlarmLow` and `eSet_HWAlarmLow`.
- `GetChannelUnstrained` and `SetChannelUnstrained` map to the `UnstrainedOffset` pair.
- In the auto-zero switch, `SampleAndHold`, `Waveform` and `SpotWaveform` map to `eTemp2WRTD`, `eTemp4WTherm` and `eTemp4WRTD`.

Each case body stays exactly as it is. That includes the module-name exclusions for 34923A and 34925A, and the `bSynInstrDateTime`/`slotNo` reuse for the unstrained call. The comment in the sample-and-hold case still talks about sample-and-hold, waveform and spot-waveform families. It probably needs a look, so it describes the channels these cases now match.

I'm not touching the filter conditions themselves. The odometer list builder still checks module names (34907A, DAQM907A, DAQM909A, 34952A, SCD) as well as the module type. The inline comment about its mismatch with the count filter still applies after the rename. I'll confirm that no two old names collapse onto the same new member within one switch, because C# rejects duplicate case labels. I also need to confirm that `eInactive` is the only "empty module" value these conditions need to exclude.

Beyond this file, the other proxy files need the same treatment:
- the coupled-channel check
- the measurement-type getter and setter
- the totalize and DAC-write subtype setters
- the supported-function list builder
- the digitizer measurement classes' `MeasurementType` overrides

The enum declarations themselves, and anything else in the solution that names these members, probably need the same sweep. Serialized settings that store names rather than numeric values would also need checking.

For verification, the build is the first check. Beyond that, tests should show that:
- each `enumMiscIOCall` value still reaches the same handler, with the ACAL calls passing `slotNo` and the plain calibration calls passing "DMM";
- setting a module's type to `eInactive` clears `ActiveModuleMode`;
- the analog-module-found flag is set only for `eScanModule`;
- auto-zero grouping puts DC current, DC voltage and temperature channels in their respective strings;
- odometer channel counts match between the list builder and `UploadOdoCount`.